In the batch editor, when rows are added to the batch, they don't appear in the visible list right away. The list only catches up after some later update. Newly added batch rows should show up immediately so users can see and edit what they just added.

BatchRows_CollectionChanged handles the Add action by wrapping each new row in a BindingGroupItem, adding it to the binding group, and then calling RefreshCurrency. It never raises a change notification for VisibleBatchRows. That property is probably computed from BatchRows, filtering out rows flagged IsRemoved, so anything bound to it keeps showing the old snapshot until some other notification fires. The remove branch sets IsRemoved, and the view may pick that up through another path. The add branch has nothing like that, so new rows stay invisible.

The smallest fix is to raise OnPropertyChanged(nameof(VisibleBatchRows)) in the add branch after RefreshCurrency, so currency is settled before the view re-reads the property. Rebuilding the view some other way would be more churn for the same result. I'll also update the summary comment to say added rows are shown at once. A test should add a row to BatchRows and assert that a PropertyChanged event for VisibleBatchRows is raised and that the new row appears in it.